The helper that fills a grid with columns from name/header pairs is tied to the query and audit form base, so other screens cannot reuse it without inheriting from that form. It should be a shared utility that any form can call, with every grid keeping its current columns.

Right now the purchase-order query form, like the other query, audit and payment forms, calls addColumns unqualified on dataGridView1 and, in all but the stock-adjustment query form, dataGridView2. It passes either a flat list of alternating field names and Chinese headers, or shared arrays such as Cols and Lines. Because the call is unqualified, the method probably lives on a common base form reached through QuateVex.inter. That binds a purely grid-related routine to the form hierarchy, so forms outside that hierarchy probably end up copying it.

I'll make the routine a static member in the QuateVex.Class namespace. Each caller will call it as Tool.addColumns on the grid it already passes, and each file needs a using directive for QuateVex.Class. Both call styles must still work: the long inline argument lists and the prebuilt arrays. The audit forms reuse the query forms' arrays, so those have to stay accessible. I still need to check whether the base method can go away or should forward to the new one. A test should confirm that column names, header text and order match the current output for each form.